The target-belt layout code places enemy icons, enemy and boss names, and the norma count with explicit integer casts wrapped around arithmetic that already seems to be integer-only. The casts add noise and make readers wonder whether a float is being truncated somewhere. The same kind of redundant cast shows up elsewhere in the project. I want these position expressions to read plainly, without the extra conversions, while every icon, name and count stays at exactly the same pixel position it has today.

Right now the icon and name positions for regular targets and for the boss are built as Vector3 values whose x component is wrapped in an int cast: the icon at -width / 2 + 3 and the name 128 further right, at -width / 2 + 3 + 128. The norma count uses (int)width / 2 - 16, which the nearby comment says is 512 / 2 - 16 = 240, inside the belt's right edge. All of these feed a float parameter, so the cast only matters if the expression it wraps is not already an integer.

The question I have to settle before touching anything is the type of width. The casts only make sense as redundant if width is an int. In that case -width / 2 is already integer division, adding integer literals keeps it an int, and the cast changes nothing. The compiler then widens the result to float for the Vector3 constructor. The norma case is the same: casting an int to int and then halving it gives the same value as halving it directly. I need to confirm width's declaration in each of these methods. If any of them is a float, dropping the cast would remove truncation. With an odd width the result could then land on a half pixel instead of a whole one, which is exactly the kind of change I don't want here.

I'm handling this as a pure readability cleanup, not a layout change. The alternatives are to keep the casts for "safety" or to replace them with explicit rounding calls, but if width is an int either would just keep the misleading suggestion that fractional values are possible. Removing the casts matches the other cleanups going in alongside this one. A row index computed as i_item / ItemColumnNum loses an int cast there, and a lambda passed to processCommonError loses its explicit CommonErrorHelper.CompleteHandler cast.

Nothing else in the layout should need to change: the y of 0.0f, the z of -1.0f, localScale and parent assignments stay as they are. A test or quick visual check should pin the x positions of the icon, name and norma count for a known width (for example 512, giving 240 for the count) and confirm they match the values before the edit for both the regular-target and boss paths.